The source code looks up many display strings by a literal (file, id) pair. Nothing today checks that each of those pairs actually has text in the shipped data, so a wrong or stale number silently shows an empty string in game. I want the test suite to fail whenever any literal lookup in the source names a string that the data files do not provide.

Today the datafile tests spot-check a few strings: `StringUtil.GetInstance().GetString(28, 1)` returns "第一章", and a missing id such as (28, 3) returns "". That empty-string return is the whole problem. A typo in a number, or a string dropped from the data, fails quietly and leaves blank text on screen. The spot checks can't catch it because they only test ids someone thought to write down. I'll scan the real call sites instead. I'll walk every `.cs` file under the `src` directory, which I place next to `Resources.root`. I'll regex-match `GetString(a, b)` calls where both arguments are numeric literals, look each pair up, and collect the ones that come back "".

The regex has to allow decimal or `0x` hex, an optional `u`/`U` suffix, and whitespace including newlines between tokens, since calls are sometimes wrapped. Calls with computed arguments are simply skipped. That is acceptable because those can't be checked statically. I'll report each missing pair with its source file name so a failure is actionable. A regex that silently matches nothing would make the test pass vacuously, for example if the path is wrong or the call style changes. To guard against that, I'll also assert that more than 500 calls were found. `TestWorld.Start()` has to run first so the string tables are loaded.